When a troop skill icon receives its card data while its GameObject is inactive, the data is thrown away. When the icon is later shown, it has the wrong sprite, and pressing it shows tips for an old card or for none. The icon should keep the latest card data even while hidden and display it correctly once it becomes visible.

Right now `UpdateTroopSkillData` returns early when `cardvo` is null or when `gameObject.activeInHierarchy` is false. A hidden icon therefore never stores `entityCardskillIcon` or `boolOpen`. The press handler then shows tips for whatever card was stored earlier, and the sprite stays stale after activation. The early return was probably there because `skillIcon` is looked up in Awake, which has not run on a never-activated object, so touching the sprites would fail.

I'll always store the card, the open flag and the `skillModuleId` (into `moduleId`), and skip only the visual part when `skillIcon` is still null. An `OnEnable` then reapplies the stored data, which also refreshes an icon that was already awake but hidden. One edge case: Unity runs Awake before OnEnable on first activation, so `skillIcon` is set by the time it reapplies. A test should fill data into an inactive icon, activate it, and check both the sprite and that pressing it shows tips for the stored card.